The view models in MultiCameraController.ViewModels spell out redundant qualifiers. Examples are `Models.States.State`, `Models.States.ImageDisplayType` and `CameraLoginViewModel.HttpsPort` inside its own class. Some local names, such as `args`, are unclear, and there is a stray double semicolon. I want these cleaned up so the code reads consistently, with no change in behavior.

In this view model, the `_store` field and the constructor parameter are typed `Redux.IStore<Models.States.State>`. The sibling view models repeat the same long qualification, as do `ImageDisplayType` cases in another view model. Nothing is broken; it is noise. I'll shorten these to `Redux.IStore<State>`. The short name only resolves if `State` is reachable through a using directive or an alias. I still need to check the file's usings, and probably add one for the states namespace. I also need to confirm that no other `State` type in scope makes the name ambiguous. I'm keeping the `Redux.` prefix, since the other files keep it too.

This is a rename-only pass across several files. Alongside it, I'm giving `args` and `camera` clearer local names, dropping the self-qualification on `HttpsPort`/`HttpPort`, and removing the extra semicolon. No behavior changes. There's nothing new for tests to pin down beyond confirming that the project still compiles and the existing view-model tests still pass.